The export and import of the local data and the choice of the conversions spreadsheet in the configuration window have no UI tests. Writing them means answering folder and file dialogs, but the helper that does this lives privately in the spreadsheet tests. It should be usable from any test class, so configuration tests can cover those paths without copying it.

In PlanillasTests the private shared Elige(ruta) returns an Action(Of Form) for Durante. It uses reflection to reach the owner dialog of the CommonDialog.DialogForm that the program opened. For a FolderBrowserDialog it sets SelectedPath and closes the form with OK. For a FileDialog it writes the path into the private fileNameComboBox and clicks openSaveButton. Nothing in it depends on PlanillasTests. I want a configuration test that drives btnExportarTablaProveedores, btnImportarTablaProveedores and btnExaminar through those dialogs, so the helper needs to be shared. Copying it into ConfiguracionTests would leave two reflection hacks to keep in sync if the WinForms internals change.

I'll move it as a public function into the Ayudas module, beside the other reflection helpers. Calls in PlanillasTests then resolve to the module function unchanged. The module probably doesn't import System.Reflection, so I'll fully qualify Reflection.BindingFlags. PlanillasTests may now hold a BindingFlags import it no longer needs; I'll check that. The new test should assert that the exported copy matches sDatosLocales byte for byte, that importing it undoes an edit, and that the chosen spreadsheet path is saved to Conversiones in the ini file and shown again in txtConversiones.